Two XML readers in this file end with a self-assignment when they read the description: `this.desc = this.desc = ...`. It works, but it reads like a typo and hides intent. The description should be assigned once, and its behaviour, including the trimming of surrounding carriage returns and newlines, should stay exactly as it is.

Both readers take the element's text with `xml.ReadString()`, strip leading and trailing '\r' and '\n' characters, and store the result in `desc`. In one reader the `ItemDesc` attribute is read just before. The doubled assignment `this.desc = this.desc = ...` stores the same value twice, so the result is unchanged but it looks like a copy-paste slip. I drop the extra `this.desc =` in both places. The trim calls and the order stay as they are: the comment says the text is read last, after every attribute, and that matters because `ReadString` moves the reader on.

This goes with similar cleanups elsewhere: `groups[...] = ++groups[...]` becomes `groups[...]++`, and some redundant casts go away. None of these should change behaviour. A test only needs to confirm that parsing an element whose text has surrounding newlines still gives the trimmed description. Existing round-trip tests through `ToXML` should probably cover that already.